The managed HMSDK wrapper cannot read a device's serial number, even though the native library exposes it. Callers need the serial number, production week and year, device type and item number as ordinary managed values, the same way they already get firmware details.

Today the wrapper has unsafe helpers such as GetDeviceFirmwareUnsafe. Each one calls into the native library through Wrapper, reads the unmanaged struct it points to, and copies the fields into a managed object. Nothing does this for Wrapper.HMCSDK_GetDeviceSerialNumber, so the serial data is out of reach unless callers handle pointers themselves. I am adding a matching private helper that follows the firmware pattern so the public API stays consistent. It pins a two-byte buffer, passes it to the native call, and copies those two bytes back into the caller's deviceId. It then copies each field of SerialNumberUnsafe into a new SerialNumber. The deviceType byte is cast to the DeviceType enum, the serialNumber array is copied with a length of 2, and itemNumber with a length of 3.

The lengths passed to CopyArray have to match the unmanaged struct and the managed arrays, so I need to check both definitions. The SerialNumber constructor probably has to allocate serialNumber and itemNumber, otherwise the copy has nowhere to go. The helper also dereferences the returned pointer without checking it, so I still need to look at what the native side returns when no device is present. A public method that calls this helper still has to be wired up. A test should check that every field arrives intact, that deviceType maps to the expected enum value, and that deviceId holds the two bytes the native call wrote.